In the DPI-change icon setup for the feature list views, the local variables have names that do not fit what they hold. They are called "succeed" and "achieved", but they hold the plus and lock icons for the available and selected feature lists. Anyone reading the code is misled about their purpose. The names should say what the icons are and which list each image list belongs to. Behaviour must stay the same.

When the control is not in the designer, this block renders Resources.plus and Resources.@lock through DpiTools.ImageFromSvg at the scaled size. It puts each icon into its own ImageList sized to iconSize. The plus list goes to m_clvFeatures and the lock list to m_clvFeaturesSelected, each as both SmallImageList and SelectedImageList. The current names are iconSucceed, iconAchieved, imageListSucceed and imageListAchieved. They probably come from a similar success/achievement view, and they say nothing about features, plus or lock. That is the whole problem. Nothing is functionally wrong.

I'll rename the icons after what they depict: plusIcon and lockIcon. I'll name the image lists after the control they serve: featuresImageList and selectedFeaturesImageList. The other option is to name everything after the picture. But naming the lists after their control makes the assignments read naturally and shows which view each one feeds. These are method locals, so nothing outside the block refers to them and nothing else needs to change. The order of calls, sizes and assignments stays the same, so runtime behaviour is identical. A test would only confirm that each list view still gets a one-image list of the right icon at iconSize after a DPI change.